The SDK layer has been reorganized so that SDKCenter, OppoSDK and YSDK are no longer namespaces. The store purchase button still imports them as namespaces and reaches the manager as SDKCenter.SDKCenter.Instance, so the script no longer compiles and the store can't be built. I want the purchase button to work against the new layout exactly as before: show the price, pick the payment route from the current SDK, and start payment on Oppo, iOS and Meizu, including the Meizu debug route.

Right now the purchaser imports SDKCenter, OppoSDK and YSDK with ordinary namespace using directives. It reaches the manager through the doubled path SDKCenter.SDKCenter.Instance, both to read CurrentSDK in the switch and to read isDebug and call SDKPay. The switch also uses short names such as SDKType and RequestOppoStart, which the namespace imports used to supply. Now that those three names are classes, probably in the global namespace, the namespace imports fail, and the doubled path names a member that no longer exists.

I could write out every short name in full, for example OppoSDK.RequestOppoStart, and the SDKType cases through SDKCenter. That touches many lines inside the switch. Turning the three imports into static imports brings the nested types into scope the same way the namespace imports did. The case labels and request types can then stay as they are, and I only need to drop the extra SDKCenter segment at each Instance access. Some places are already written in full, such as YSDK.YSDKOrderAssistant.Complete() and MeizuSDK.MeizuPayInfo. Those should still resolve as member access on the class, so I'll leave them. I need to check that no nested type name clashes with a local or UnityEngine name once the static imports are in scope.

Other scripts that use SDKCenter.SDKCenter.Instance, or import these names as namespaces, need the same treatment and still need a look. To confirm the change, the project should compile, and each case should run with the right CurrentSDK set. In particular, the Meizu path with isDebug true should still call SDKPay with the fixed order fields and null callbacks, and should send nothing to the server.